In the composite glyph reader, the list that holds each parsed component is named setActivity, which says nothing about what it holds. Rename it so the name says these are the glyph's components. Readers of the glyf parsing code should not have to decode misleading names. Behaviour must not change.

The composite glyph routine builds a List<CompositeGlyph> called setActivity. Inside the do loop it creates a CompositeGlyph per component, stores it in the list, and reads its flags from glyphData. A later for loop walks the list to apply translate and scale values. As the comment there says, offset and scale carry over from one component to the next when a component has none of its own. The name setActivity hides that each entry is one component of the composite glyph, so I am renaming it to components at its declaration and its three uses: the Add call, the Count bound and the indexer. The loop variable action is also vague, but I am leaving it alone to keep this change small.

This is a pure rename, so there is nothing new to test. Existing composite glyph rendering should give identical output, including the carried-over offset and scale.